When the media bin list view is in Details view, its rows are sorted by name, so row order can differ from bin order. Clicking a row makes the right clip the caret clip, but the highlighted row can then jump to a different row. The method that pushes the bin's selection back into the ListView treats the clip's bin index as its row index. The row the user clicked should stay highlighted in the sorted Details view, and selection should still behave as it does now in virtual mode.

Today, the method that pushes the bin's selection into the ListView works like this in Standard mode. It walks BinClips backwards, and for each selected clip it adds that clip's bin index to listView.SelectedIndices, provided the index is below listView.Items.Count. Notifications are muted while it runs. The comment says this rests on the assumption that row idx shows bin clip idx. The Details view sorts its rows, so that assumption fails there. With clips "shaky" then "second" in the bin, the rows read "second", "shaky". Clicking "shaky" (row 1) selects bin clip 0, and the sync then highlights row 0. The caret clip and the highlight no longer agree.

The fix is to look up the row that actually shows each clip. I'll use FindLVItem(BinClips[idx]) and take the item's Index. In virtual mode the row map is empty and FindLVItem probably returns null. There rows still follow bin order, so I fall back to idx. If it isn't virtual and no item exists, the row is -1 and gets skipped. The existing range check against Items.Count stays, so I don't add indices that don't exist. I'm not re-sorting BinClips or dropping the sort, because the sorted display is intended. The Checkbox branch doesn't take part in this, and the header comment needs rewording to match.

The test builds a bin with shaky.mov and second.mov and a Standard-mode list view in Details view, then confirms row 1 is "shaky". It clears the selection, selects that row, and pumps OnIdle. It then asserts that CaretClip is shaky.mov and that SelectedIndices is exactly { 1 }.